The `UnitValue` constructor taking an `ObscuredLong`, and the `LongToRealMoneyValue` and `LongToFullRealMoneyValue` helpers, use redundant explicit casts to `double`. These are noisy and may trigger redundant-cast warnings. The code should read cleanly while producing exactly the same values and strings.

Right now the `ObscuredLong` constructor casts the input to `long` and then explicitly to `double` before storing it in `realValue`. The two money-formatting helpers cast their `ObscuredDouble` argument to `double` before passing it to `System.Math.Truncate`. The outer `double` cast in the constructor adds nothing, because long-to-double widening is implicit in C#. The casts before `Truncate` are probably redundant too, since `ObscuredDouble` appears to convert implicitly to `double`. I'm keeping the `(long)` cast and dropping only the extra `double` step, so the value takes the same path through long.

For `Truncate`, I need to confirm the call still compiles unambiguously. `Math.Truncate` has both `double` and `decimal` overloads. If `ObscuredDouble` also converts implicitly to `decimal`, the bare argument becomes ambiguous, and the explicit cast would have to stay. Nothing else in the file needs to change. A test should pin down that a few sample values give identical `realValue` and identical "F0" strings as before, including large magnitudes and negative fractions, where truncation goes toward zero.